The image-resource lookup in ImageProvider has leftover clutter. It computes the namespace and type name and never uses them. It wraps the resource path in two nested String.Format calls, and a comment there is misleading. The lookup should read plainly and say correctly why its resource name is fixed.

In the method that collects missing images, the code reads typeof(ImageProvider).Namespace and .Name into ns and iName, but nothing uses them. The path for each ImageProviderKey is built by passing the result of String.Format to string.Format a second time. The outer call has no arguments, so the value comes out the same, but it looks like a mistake. It would also go wrong if a formatted name ever held braces. The comment there suggests the name should come from ns, which invites someone to "fix" it that way.

I'll keep the literal "FastReport.Reporting.Shared.Base.ImageProvider.Images.{0}.png" and not derive it from the type's namespace. The embedded resource names are probably set in the project file and do not follow the class location, so I should confirm that before rewording the comment. I'll drop the two unused locals and use a single format call. Behaviour stays the same. A test should still check that every enum key resolves to a non-null stream, so that the missing-images list comes back empty.